The manual staff editor is incomplete: dragging a note, rest or symbol from the palette onto the staff has nothing behind it to work out how long the figure lasts or to remember what was dropped, where, and with which palette icon. With the editor's code now in the main form class, the pieces must also fit together without clashing declarations. Drops should be timed on the same scale the keyboard uses and be kept so the staff can be redrawn or cleared later.

The figure's rank sits in characters 2 to 4 of each palette code name, after the leading underscore. It runs from 001 for the semibreve to 008 for the quartifusa, and 000 for plain symbols. The keyboard side measures lengths as 128 times a power of two, up to 16384 for the semibreve. So I'll compute the note length, and the rest length the same way, as 16384 halved once per rank above 1. Rank 8 then lands on 128, matching the keyboard marks exactly. I prefer that to a lookup table of eight values, which could drift from the keys. The timing routines take the Nota argument although they don't use it, probably so they match how they are called.

One edge case: a rank of 000 makes the formula give 32768, not a real length. Callers should only time note (CS) and pause (p) names, never symbols, and I need to check that they do. The values go into UltimaNotaMusical and Silencio, whose declared types I should confirm, since the division yields a Double.

For recording drops, I'll use four parallel arrays indexed by drop number N, counted from 1 and grown with ReDim Preserve so earlier drops survive. They hold the code name, the note, the drop point and the palette index. Slot 0 stays unused. The InfoNoteLaBel property here would collide now that the editor's code lives in Form1, so it goes; I still need to check that the label is declared exactly once elsewhere. Tests should pin rank 1 to 16384 and rank 8 to 128, and check that after drop N all four arrays reach N and hold that drop's values.